Importing devices fails when one of the listed devices does not connect: instead of noting the failed connection and moving on, the import errors out. An unreachable device should be reported through the normal response path, and the remaining devices should still be processed.

The import loop builds each `PORT_v2` with a null template and null data, on the belief that only load, connect, read and disconnect are used. `DeviceEnabled` reads `data?.Response` safely. However, the path taken when the device does not connect writes `Response` into `data`. With null data that write probably throws a `NullReferenceException`, so one offline device breaks the import. Whether earlier devices keep their results still needs a look.

I could guard the write inside `DeviceEnabled`. But that would hide the failure message from any caller that expects it, and the read-side `?.` would still be there to cover a case that should not arise. `OpenDrawer` already passes an empty `Scripts.DataTemplate`. Doing the same in the import gives `DeviceEnabled` somewhere to put `Response`, and its behaviour stays the same for other callers. The template stays null because nothing on this path appears to need it. The comment on the `?.` read no longer describes the import as the null case, so I am rewording it to cover any caller that omits data. A test should import a list that includes an unreachable device and check that no exception escapes and that the devices after it are still handled.